The random wobble on objects driven by the Move script runs at a speed that depends on frame rate: fast machines spin and right themselves too quickly, slow ones too slowly. The rotation should take the same real time regardless of frame rate.

Each time this block runs, it picks a random axis with components between -100 and 100 and normalizes it. It then rotates the object by 40 times Time.fixedDeltaTime degrees around that axis. Finally, it slerps a fraction of the way from identity toward the rotation that brings transform.up back to Vector3.up, with the fraction set to Time.fixedDeltaTime times 0.5. The block probably runs once per rendered frame. Because fixedDeltaTime is the constant physics step, each frame applies the same fixed amount, so the effective speed grows with frame rate.

I'll scale both terms by Time.deltaTime instead, which keeps the rates at about 40 degrees per second and a 0.5 per second blend. This is safe even if the code ends up being called from FixedUpdate, because deltaTime returns the fixed step there. On a very long frame, Slerp clamps t, so the righting step cannot overshoot. A test should check that the total tilt and righting after one second are similar at low and high frame rates.